The helper utilities carry needless noise. They cast values that are already doubles to double, use a throwaway variable named `rn` for the VAT-exclusive cost, and store a measured width in a temporary before returning it. This makes the VAT maths harder to read. The code should be tidied without changing any result.

In `calculateCost`, `total` and `vatRate` are already `double` parameters, so the `(double)` casts do nothing. The formula divides the gross amount by one plus the rate over 100 and rounds the result to 2 places. The arithmetic is identical without the casts, so I'll drop them. `calculateNetVat` keeps that cost in a variable called `rn`, which tells the reader nothing. Naming it `cost` makes "amount minus cost, rounded to 2" read as what it is: the VAT portion. `getTextSize` assigns the truncated `MeasureString` width to `s` and returns it on the next line, so I'll return the expression directly.

Every change is behaviour-neutral. Rounding, truncation through the `int` cast, and evaluation order all stay the same. A test should pin the existing outputs for a few totals and rates, including a zero rate, so that `calculateCost` and `calculateNetVat` still return the same values. The same kind of inline-the-temporary cleanup applies to the number-formatting helper, the phone-number byte copy loop, and the unused `PhoneMakeCall` return value elsewhere.